The device list shows each device's startup IP mode in the grid, but the mode stored in the device's IP setting parameters is the opposite. A device configured for a stored IP is recorded as "DHCPEnable", and a DHCP device is recorded as "StoredIP". Anything that reads the parameters then sees the wrong mode. Separately, scanning a recommended IP range for another interface can hang when a range bound is 255. Both should behave correctly: the stored mode should match what the grid shows, and the range scan should always finish.

When a device's Start_Up_Conf equals CONF_CTRL_.STORED_VALUE, the code writes "StoredIP" into grid column 14 and bolds the row, but it sets IPSettingParam.DhcpMode to "DHCPEnable". The else branch has the mirror mistake: the grid says "DHCPEnable" and the parameter says "StoredIP". The two string literals are simply swapped. I'll put the matching string in each branch so the parameter agrees with the grid cell. I'm not restructuring this into a shared value. That would be tidier, but a one-word swap is easier to verify. Whatever consumes DhcpMode probably compares against these exact strings, so I'll check those readers still need no change.

The second problem is in the nested loops over DHCP_OtherIF.IpMinMax.Bottom and Top after SetRecommIpRange succeeds. Each loop counter is declared as a byte and tested with i <= Top[n]. If a Top octet is 255, the byte wraps from 255 back to 0 after incrementing. The condition never becomes false, and the loop runs forever. The last octet is the most likely to hit this. Declaring the counters as int lets them reach 256 and exit.

The body compares v against 0 and 255, and those comparisons behave the same with int. Wherever a counter is used to build an address, it may now need an explicit narrowing back to byte. The compiler will point to those places, and the values stay within 0–255 inside the loop body.

A test should feed a range whose top octet is 255 and confirm the scan terminates. It should also check that addresses ending in 0 and 255 are still skipped. A second test should confirm that a device with STORED_VALUE gets DhcpMode "StoredIP", and any other value gets "DHCPEnable".